When anything goes wrong while the pipe server handles a connection, such as a failed read, an exception from a handler or a broken client, the exception is swallowed and that server instance is neither disconnected nor put back to waiting. The pipe slowly loses listeners. An empty request under UserHandlesDisconnect also leaves the instance hanging. Every failed or empty request should still leave the instance ready for the next client.

HandleRequest reads one request, raises RequestReceived, and then either returns, if UserHandlesDisconnect is set and a handler is attached, or disconnects and recycles the instance. Its catch block is empty, so any exception thrown along that path leaves the stream neither disconnected nor waiting for a connection, and that instance is lost for good. There is a second gap. The read helper returns an empty string on failure, so an empty request is probably a broken or silent client. Under UserHandlesDisconnect the server still returns early in that case, and it is unclear that any handler would ever disconnect such a client.

I'll extend the early-return condition so an empty request falls through to the server's own disconnect. In the catch, I'll disconnect and re-arm BeginWaitForConnection. Disconnect throws when no client is connected, so its failure gets its own inner catch and the re-arm still runs. After Stop has closed the stream, the re-arm throws as well, and an outer catch swallows that, so shutdown doesn't restart the loop. The doc comment needs a note about this recycling. Tests should check three things: after a handler throws, a second client is still served; an empty request under UserHandlesDisconnect frees the instance; and a callback that fires after Stop does not throw or keep listening.